The wrapper table classes in SmartListBuilderDictionary, such as the one for ERB_Additional_Tables, reach the dictionary through `root` inconsistently, and the `this.root` form probably no longer builds. They should compile and keep returning the same table, whether or not a form name is set.

Today the `wrappedTable` getter caches its result. When `formName` is null it looks up `ERB_Additional_Tables` in `this.root.Dictionary.Tables`. Otherwise it casts `this.root.Dictionary.Forms[this.formName]` to `DictionaryForm` and looks the table up there. The sibling NLB wrappers instead qualify it as `Microsoft.Dexterity.Bridge.TableProxy.root`. That suggests `root` is probably a static member on the `TableProxy` base, which C# will not let me reach through `this`. I plan to use the bare `root` name everywhere. It resolves through inheritance, so it does not depend on the fully qualified path, and it gives the ERB and NLB wrappers one consistent form.

Behaviour should not change. The null check on `wrappedTable`, the `formName` branch, the cast and the table name all stay as they are. The same edit is needed in every sibling wrapper: `ERB_Columns`, `ERB_Companies`, `ERB_Additional_Table_Fields`, the TEMP tables, and the NLB tables. I should still check for any others. A test should confirm the project builds. It should also check that the property returns the named table both with and without a form name, and that repeated calls return the cached instance.